Asking whether a unit id is a reinforcement currently goes through an event that some component has to answer. If no listener answers, or the answer is wrong, the unit is misreported. The answer should come straight from the unit's own AI reinforcement status, so it is always correct.

Today isReinforcement calls ask(instance.OnReinforcing, id). It broadcasts the id on an onRefEvent and relies on some subscriber to claim it. That is indirect. The truth already lives on the unit's controller: a PlayerAI carries a Reinforcement property. Routing through an event means a missing or misbehaving subscriber gives a false negative. The isBuilding query can keep the event path, because there the build state itself is the thing that answers OnBuilding. I'll tighten its doc comment to say exactly that.

I'll look the id up with Engine.ObjectManager.instance.getEntry. I'll cast entry.unitAi to PlayerAI and return its Reinforcement flag. A null entry or a non-PlayerAI controller has to give false, not throw. With this, the OnReinforcing field has no use, so I'll drop it. Any subscribers to it elsewhere still need a look, since they would stop compiling. A test should cover three ids: a PlayerAI with Reinforcement set, one with it clear, and an unknown id.